Several pages of the web admin external interface no longer build. They pass alert severities through enums that don't match what the base master page accepts: one page uses `Enums.MessageStatus`, another a bare `JavascriptAlertType`, and a third `BaseMaster.MessageTypes`. The "open" clearing-period status is also spelled inconsistently, as `Aberto` in one place and `Opened` in another. I want every page to use the base master page's single alert-type enum and the single open-status value. The site should compile again, and alerts and the period dropdown should behave as before.

This page fills the period dropdown from `ClrControl.LoadComboPeriod`, filtered on `_CLRC_STATUS` set to `Convert.ToChar(ClrControlTd.Status.Aberto)`, so only open periods are offered. It reports outcomes through `((BaseMaster)MasterPage).JavaScriptAlert`, passing `Enums.MessageStatus.Error` or `Enums.MessageStatus.Success`. Sibling pages do the same job in different ways. One passes `JavascriptAlertType.Error` and `JavascriptAlertType.Info` and filters on `Status.Opened`. Another passes `BaseMaster.MessageTypes.error` and `.success` through a fully qualified name. The method and the status enum clearly expect one set of names, and these pages disagree with it and with each other.

I will settle on the nested `BaseMaster.JavaScriptAlertType`, with members `Error`, `Success` and `Information`, and on `ClrControlTd.Status.Open`. I could keep a per-page enum and convert it, or add overloads to `JavaScriptAlert` that accept the old types. Either would preserve three parallel vocabularies and the drift that caused this. Pointing every call site at the one enum the master page owns removes that.

On this page I map the values one for one: `Error` stays `Error` and `Success` stays `Success`. That includes the `REGISTER_NON_EXISTS` alert, which keeps its success type. The sibling that used `Info` moves to `Information`. Whether a missing record should be reported as success deserves its own look, but I don't change severities as part of a rename. I also add a `TableDefinitions` alias to `CYREVIA.Mercury.DataObjects.TableDefinitions` at the top of the file. The code qualifies `TableDefinitions.ClrControlTd`, and the alias probably keeps that reference resolving unambiguously from inside the `CYREVIA.Mercury.WebInterface...` namespace. The comment above the filter still says "Aberto", which I should update to say open.

Other pages need the same treatment, and some are already in hand. The external-expenses list page gets the alias and the new alert type. The payment-mode page's long `MessageTypes` paths shorten to `MasterPages.BaseMaster.JavaScriptAlertType`. The checking-account page switches to `Status.Open`, drops the unused `CYREVIA.Framework.Utility` and `DataBase.Exceptions` usings, and aliases `WebAdminExternalInterfaces`. The old enums may still have references elsewhere, so I should search the whole project for `Enums.MessageStatus`, `JavascriptAlertType`, `MessageTypes.`, `Status.Aberto` and `Status.Opened`.

The first check is that the web project builds with no leftover references. After that, a test should pin down a few behaviours. The period dropdown on this page lists only periods whose status char equals `Status.Open`. A failed load or save shows an error-styled alert. A successful save shows a success-styled alert. Both update and insert keep their existing follow-up behaviour after the alert.